Three test classes (movement, weapon and ragdoll tests) each define their own identical private helper. It spawns the player and runs half a second of frames so the player is started and standing. Because of that the setup can drift between suites. I want a single shared way to get a settled player that every suite uses.

MovementTests, WeaponTests and RagdollTests each carry a private static Ready() with the same body: call Rig.Player(), run Host.Run(0.5f), return the rig. Nearly every test starts with it. If one copy's settle time changes and the others don't, the suites quietly start from different states. Rig is already the static home for shared test plumbing such as Player, Press, Mask and Clip. So the natural fix is one public Ready() there, with a comment saying what state it guarantees: the player started and on the ground after half a second.

I'm keeping the name Ready and the same 0.5 second run, so behaviour stays the same. The call sites only change from Ready() to Rig.Ready(). Each suite's private copy has to be deleted, or the unqualified calls would still reach it. No new test is needed. The existing suites passing unchanged is the check that nothing moved. Other test classes may have their own copies of this helper and should probably get a look too.